In the PD expert's direction analysis, each result table mixes data from two sources. MaxAmp comes from the already selected best pattern, but the PRPD matrix, the related pattern, the noise skip and the surface/internal comparison use a pattern looked up again from the top channel. If those two ever differ, a table reports an amplitude from one pattern next to a matrix and classification from another. Each table should describe one pattern consistently. The duplicated lookups should also go, so the single-channel and multi-channel paths read the same way.

Right now, once `max` is known, the single-channel branch calls `max[0].ByChannel(max[0].Channel)` twice, storing the result as `top` and again as `topPattern`. It uses one for the noise check and the other for `Matrix` and `RelatedPattern`. The multi-channel branch does the same lookup once more. In every branch, though, `MaxAmp` is taken from `best.Amp`. So the table's amplitude comes from `best`, while its matrix, related pattern, noise filter and surface/internal decision come from a fresh lookup. That lookup is probably the same pattern in the usual case, but nothing here guarantees it. When they differ, the output contradicts itself, and the reason is that two variables stand for "the winning pattern".

I'll use `best` everywhere: in the noise skip of both branches, in `Matrix` and `RelatedPattern` in all three table-filling paths, and as the left side of the `Parent.Type` comparison against `secondPattern`. I prefer this to doing the reverse, where `MaxAmp` would come from `topPattern`. `best` is already the variable the amplitude relies on, and it removes the redundant lookups. `secondPattern` still comes from `max[1].ByChannel(max[1].Channel)` because there is no ready-made equivalent for it. `Nearby` and `Power` keep coming from `max[0]`.

Null handling needs care. The multi-channel branch already skips when the top pattern or `secondPattern` is null, and that check now applies to `best`. The single-channel branch never checked `top` for null, and it still won't check `best`. I need to look at how `best` is assigned earlier to be sure it can't be null there. Tests should check three things: `MaxAmp`, `Matrix` and `RelatedPattern` all refer to one pattern; a noise-typed best pattern is skipped in both branches; and same versus different envel types between the top two channels still yield Surface versus Internal.